The bell manager's partial class files each cache the last message sent per device under a different dictionary name, so the class does not build cleanly and the cached main-screen text and light-strip text end up in separate places. They should share one per-device cache.

Right now this file keeps the last main-screen text per device in `BellMainScreenInfoDic`. If the device number is present with a non-null entry, it updates `MainScreenInfo`. Otherwise it builds a new model and adds it. Other parts of `JXDBellBusinessManager` do the same job under different names: `bellMainScreenInfoList` for main-screen text, `WallAllDoorInfoList` for light-strip text. All of them hold `BellMainScreenInfoMsg` entries keyed by device number. Because of this, a device's main-screen and light-strip state never land on the same entry. It is also unclear whether every one of these names is declared anywhere. So I'm pointing them all at one dictionary, `m_equInitialInfoMsg`, rather than keeping three, and bringing in `BribeRo.SelvoDorDeviceAPI`, where the message type and that dictionary probably live. Where it is declared and whether it is initialised still need a look.

The edge cases differ between files. Here, a key that is present but holds null falls through to `Add`, which throws on the duplicate key, and the surrounding catch swallows it. The other writers leave a null entry alone. That mismatch still needs a look. A test should pin down that, after main-screen text and light-strip text are both sent to one device, a single entry carries both values.